Two problems in the light adjustment configuration screen. First, renaming a configuration to a name that another configuration already uses is accepted. Because configuration page data is stored by name, this can clobber or mix up another configuration's data. Second, in the default lighting mode, a saved colour channel of 0 is not restored. It is shown as 255 instead, so saved colours such as pure red come back wrong. A duplicate rename should not be confirmed, and a stored zero channel should be kept.

In the ConfirmCommand handler, the only guard is that item.Value is not blank. After that it loads page data by item.Name and switches _currentConfigurationName to item.Value.Trim() when the item is the active one. The comment there says configuration page files are keyed by name. So a rename onto a name that another entry in Configurations already has would make two entries share one storage key. I am adding a check to the same condition: reject the confirm when any other configuration (c != item) has Name equal to the trimmed new value. The comparison is on the trimmed value, matching what gets stored. Excluding the item itself means re-confirming an unchanged name still works. I am folding the check into the existing guard rather than adding a separate branch, so a duplicate goes down the same path as a blank name. Whatever the handler does in that case, probably leaving editing open, still needs a look.

In InitializeSelectedColorFromConfig, the default branch treats any channel that is not > 0 as missing and falls back to 255. That makes 0 unrepresentable. Changing the test to >= 0 keeps 0 and still sends negatives to 255. The Aurora and other mode branches are left as they are. Tests should cover a duplicate rename being refused, a rename to the item's own name being allowed, and a stored (255,0,0) restoring as (255,0,0).